When saving a purchase line item fails, the failure is silently swallowed: the edit is cancelled but the user gets no message and nothing is logged. Users should be told the line item was not saved, and the error should be recorded for diagnosis.

Right now the handler wraps the save work in a try with a bare catch that only sets e.Cancel = true. The edit stays open, but the user sees no feedback. The exception is discarded, so support has nothing to go on when a save quietly fails. Removing the catch would surface an error page instead of keeping the grid usable, so I keep the catch and the cancel but capture the exception.

I bind it as ex and hand it to Fenvolia.Exceptions.ExceptionManager.Publish, which is probably the project's standard logging path. Then I register a client script block on this.Page under a distinct key, "saveFailed", that alerts "The line item could not be saved." It does not collide with the "assetWizard" key used on the success path. The alert text is fixed and does not include ex.Message, so no exception detail reaches the browser. A test should force the save to throw and check three things: the edit is cancelled, the exception is published, and the alert script is registered.